Snapshots and timelapse frames are saved to paths built with a hard-coded backslash separator. When the app runs on a non-Windows runtime, those saves land in the wrong place or fail. Saved file paths should use the platform's correct separator so that captures end up in the configured folder.

FormSaveString joins the configured SavePath and the SaveFile name with a literal "\\". FormTimelapseSaveString does the same between TimelapsePath, the Subfolder and the TimelapseFilename. On Windows that works. GDI+ image saves use the path exactly as given, though, with no IOMAP-style remapping, so on other platforms the backslash becomes part of a file name instead of a directory boundary. The snapshot then does not appear inside the save folder. I swap each literal for Path.DirectorySeparatorChar and leave the rest of the string building alone. The date/time suffixes and sequence numbers appended afterwards are unchanged.

Path.Combine would be tidier. Still, the code appends to szReturn piece by piece, and the filename part gets more text glued on later, so using the separator character is the smallest change that keeps the existing concatenation. Path still needs to resolve to System.IO, and I should check whether that using is present. Other places that build paths with "\\" probably need the same look. A test should take a temporary SavePath and SaveFile "snap", fire btnSnapshot_Click through the main-form harness, and assert that exactly one file starting with "snap" and ending ".jpg" exists in that folder.